The retry logic in SendAndReceiveTMCL misspells "repetitions" as "repititions", both in the local counter name and in the debug message "Maximum repititions reached!". The spelling should be corrected so logs read properly and searching for the word finds the message.

SendAndReceiveTMCL keeps a countdown variable, spelled repititions, set to 3. It calls SendAndReceiveTMCLInternal in a loop and decrements the counter on each failure. When the counter hits zero it logs "SendAndReceiveTMCL: Maximum repititions reached!" at debug level and returns false. Nothing is broken functionally. The misspelling just makes the log line look sloppy, and anyone grepping logs or code for "repetitions" misses it. I rename the local variable and fix the log text together, so the identifier and the message agree.

The rename stays inside this one method, so no callers are affected. The starting value of 3, the decrement, the zero check and the return value all stay the same. The log text changes, so I still need to check whether any test, log filter or monitoring rule matches the old wording. The same misspelling may also appear elsewhere in the project and is worth a search. A test, if one exists, would pin down that a command that always fails causes exactly three internal attempts, returns false, and logs the corrected message.